The test classes for the main window each carry their own copies of the same helpers: starting the program with a signed-in user, firing a button's Click in a window that is never shown, and periodically handling whatever dialogs or message boxes pop up during a modal call. The menu tests and the data-page tests implement these in slightly different ways, and the start tests repeat the sign-in steps inline. The tests should share one implementation of these steps so they behave the same everywhere and a fix in one place reaches all of them.

In the menu test class, a private nested `Klicker` class inherits `Control` only so that it can call the protected `InvokeOnClick` on another control. A shared `Klicken` wraps it. `Bedienen(Of T)` builds its own `Timer` with a 100 ms interval. On each tick it walks a snapshot of `Application.OpenForms`, closes any `MessageBoxForm`, and on the first visible form of type T either closes it or hands it to the `Bedienung` callback. A private `Angemeldet(Name)` starts the program and creates the user with the fixed password "geheim" and a birth date of 25.11.1980. The data-page tests have their own private versions of the same ideas. One is a start-with-user function that also touches `TabControl1.Handle`, another is a 50 ms timer helper, and a third, `Auslösen`, invokes a protected `On…` method by reflection.

The shared test module is gaining public versions of these three helpers. It now has `Angemeldet(Name, Optional Passwort)`, `Auslösen(Objekt, Optional strMethode = "OnClick")` and `Fenster_bedienen(Aktion)`. The menu test class should use them and drop its own copies. I'm choosing the reflection-based `Auslösen` over keeping `Klicker`. It does the same job for buttons without a dummy control subclass, and it also reaches events that are not clicks, such as a timer's tick, so one helper fits every test class.

`Bedienen` keeps its logic. Only the timer plumbing moves out: I pass the per-window lambda to `Fenster_bedienen` and keep the `Try…Finally` that disposes the returned timer after `Auslöser` runs. `Gesehen` is still captured by the lambda, so the function's return value means the same thing. The tick now fires every 50 ms instead of 100 ms, which should only make dialogs get handled sooner. The snapshot of open forms becomes a list instead of an array. Either way, closing a form inside the loop does not disturb the iteration.

The sign-in now runs through the shared `Angemeldet`, so I call it as `Angemeldet("Erika", "geheim")` to keep the password that the user-switch test types into `txtPasswort`. The shared version does not pass a birth date, so `Benutzer_anlegen` uses its default 15.03.1980 instead of 25.11.1980. The old comment said only that ComboBox3/4 hold two-digit values. 15 and 03 fit that as well, but I should check that nothing in the menu tests relies on the 1980-11-25 date, for example an age or a date shown in the edit dialog. The test `Benutzer_wechseln_bearbeiten_und_entfernen` still creates "Max" with an explicit 25.11.1980, which is unaffected.

The shared `Angemeldet` also forces `TabControl1`'s handle to exist so that page `SelectedIndexChanged` events fire. For the data pages that is intended. In the menu tests it may now run page-change handlers that did not run before. The assertions on `TabControl2.SelectedIndex` and the favourites text in the Tab_6 test need a look to confirm they still hold. Every `Klicken(...)` call becomes `Auslösen(...)` with the default "OnClick". That covers the Tab_3 buttons, `btnAnmelden` and `Tab_6_Button2`. The data-page tests and the start tests switch to the shared helpers in the same way.

No new behaviour needs pinning down here. The existing tests are the check. Switching users must still end with "Erika" as `Class_Daten.UserName`. The edit dialog must still open and report its fields. The Tab_6 button must still open `frmTermine`. All of this has to keep working with the shared helpers, and the data-page and start tests must keep passing after dropping their private copies.